Callers of LocalStore.Protect name its direction flag differently (`local` in one place, `protect` in another), and `local: true` reads as if it were about where data lives rather than whether it is encrypted or decrypted. All callers should use one clear name for that flag.

LocalAccountVault writes the legacy account name by passing `local: true` to LocalStore.Protect and reads it back in ReadOpaque with `local: false`. LoginPreferences makes the same calls with `protect:` instead. Both argument names hide what the boolean means. `local` suggests a storage scope, and `protect: false` on the read path is vague. The flag only chooses encrypting versus decrypting, so I am settling on `encrypt` as the one parameter name and updating every named call site to match.

This is a rename of an argument label, not a change in behaviour. Both calls in this file keep their true/false values and still feed the same bytes in, and the temporary-file write and opaque read are untouched. Callers that pass the flag by position, such as the sign-in appearance code, need no edit. I still need to search for any other `local:` or `protect:` named uses. A round-trip test should pin this down: bytes written with `encrypt: true` come back unchanged through `encrypt: false`, and a vault file written before the rename still reads back correctly.